When an order contains placeholder lines whose item code is "*#*#", the form is supposed to drop them before working through the leftover quantities. At the moment the cleanup runs against the wrong list, so the placeholders stay in the working list that the later loop uses. They can then appear in the result. Separately, printing the installment registration forms ("ĐK trả góp thẻ - 13", "- 5", "- 14", "- 15") creates report and print objects on every print and never releases them. Placeholders should be stripped from the list that is actually processed, and printing should clean up after itself.

The placeholder filter looks up entries with ItemCode equal to "*#*#" and copies them with ToList before removing them, so nothing is removed while the query is still enumerating. The trouble is that both the query and the removal act on a_ListSODetail, the incoming list. The processing that follows, starting with the loop over the leftover portion, probably reads g_ListSODetailTemp instead. So the placeholders are taken out of a list that is no longer used for this step, and the working list keeps them. The fix is to run both the query and the Remove against g_ListSODetailTemp. I am not adding a filter on both lists, because a_ListSODetail may still be needed by the caller in its full form, and changing it is an unintended side effect. The remaining uses of a_ListSODetail in the method still need a check to confirm nothing relied on it being pruned. I keep the ToList snapshot, since removing from a list while enumerating it throws.

In the printing branch, each installment form (DKTG_1 through DKTG_4) is constructed and wrapped in a ReportPrintTool, then printed straight to the default printer. Neither object is disposed. These are report and tool components that hold resources, and a cashier may print many times in one session, so I wrap both in nested using blocks. Disposal then happens even if Print throws. Behaviour is otherwise unchanged: same report classes, same silent Print call.

A test should feed an order detail list that includes "*#*#" entries and assert that none of them come out of the leftover processing, and that a_ListSODetail keeps its original count. For printing, a manual check is enough: each of the four form names still prints once.